The purchase journal work-table builders fill DATA_KBN, LOG_FL and the transfer, booking and journal-flag filters with enumeration members drawn from several unrelated places, including another screen's module. As a result, the stored codes and WHERE conditions are not guaranteed to match what the rest of the journal module writes and reads back. Rows taken from current slips should carry 0 in both DATA_KBN and LOG_FL. The status and date filters should use the same shared definitions as the later marking and export steps, so that the work rows they select line up.

Right now the builders that fill the purchase work table, both the current-slip insert and the red-entry insert from the header log, assemble their SQL from a mix of enumerations. DATA_KBN and LOG_FL for current-slip rows are both written as CInt(enmDataKbn.Kuro). The journal-flag test uses MDL_F10_009.enmSiwakeSetteiFlg.Siwake. The transfer and booking tests use FKDef.enmTensoFl and FKDef.enmKeijoFl members such as Tenso, Mi_Tenso_Sakujo, Keijo and Mi_Keijo. The date-mode check compares g_nSyutuKjn against genmSyutuKjn.DenYmdFrTo. Each of these values goes into the SQL text as a bare integer, so the only thing that matters is whether that number equals what the other steps expect.

That is where the problem lies. The marking step that follows selects work rows with SW.DATA_KBN = enmDataKbn.Real, TENSO_FL IN (genmTensoFl.Mi, genmTensoFl.Henko) and KEIJO_FL = genmKeijoFl.Sumi. The sibling builders are moving to FKDef.genmLogKbn and FKDef.genmTensoFl in the same way. Borrowing a flag enum from another screen's module, and a LOG_FL value from the data-kind enum, ties these numbers to definitions that were never meant to describe these columns. For current slips the intended stored value is 0 in both columns, which is enmDataKbn.Real and genmLogKbn.Cur.

I will keep the SQL shape exactly as it is and only change which constants feed it. DATA_KBN becomes enmDataKbn.Real and LOG_FL becomes FKDef.genmLogKbn.Cur, with the comment updated to state plainly that both are 0. SIWAKE_FL compares to FKDef.genmSiwakeFl.Ari in all three WHERE clauses. Tenso becomes genmTensoFl.Sumi, Mi_Tenso_Sakujo becomes genmTensoFl.Henko, Keijo becomes genmKeijoFl.Sumi and Mi_Keijo becomes genmKeijoFl.Mi. The date-mode test becomes genmSyutuKjn.Voucher. I could hard-code the literals instead, but the module is converging on the FKDef genm* enums, and sharing them is what keeps the writer and the reader in step. The forced TENSO_FL for a deleted-history red row also moves to genmTensoFl.Henko. That matters because another builder's DR81_SHA_HD_LOG read looks for TENSO_FL = genmTensoFl.Henko.

Edge cases. The SELECT list maps to the INSERT column list only by position. Because I add, remove and move no columns, the order is unchanged; I will still reread both lists. The branch logic stays the same. Sumi takes transferred, booked slips. With red/black posting on, the filter takes untransferred booked slips or Henko/Mi slips. With it off, it takes only untransferred booked slips. The second builder still filters only on TENSO_FL. The Rireki_Del path still writes CInt(enmDataKbn.Rireki_Del) as LOG_FL. Whether that value agrees with FKDef.genmLogKbn still needs a look. The closing-date branch, the quote doubling of the date bounds and the -255 Catch path stay untouched.

Beyond this file, every place that compares g_nSyutuKjn must agree on genmSyutuKjn.Voucher. The export split is switching its "no transfer" check to genmTenkiKbn.None. I also need to confirm that FKDef.genmLogKbn, genmSiwakeFl, genmTensoFl and genmKeijoFl carry the codes actually stored in the header tables. The mapping of old Mi_Tenso_Sakujo to Henko and Mi_Keijo to Mi is an inference from the comments and the marking step.

A test should build the SQL for each combination of g_nOutKbn, gunyAKAKUROTENKI_KBN and g_nSyutuKjn. It should assert that 0 appears as DATA_KBN and LOG_FL for current-slip rows, and that the SIWAKE_FL, TENSO_FL and KEIJO_FL literals match the shared enum values. End to end, rows the builders insert must then be picked up by the marking update's DATA_KBN, TENSO_FL and KEIJO_FL filters. A Rireki_Del red row must land with TENSO_FL equal to Henko and MNT_YMD equal to the supplied deletion time.